The service-fill exclusion property is noisier than it needs to be. Its getter converts the native int with a redundant ternary, and its setter compares a bool to true. Simplify both so they read plainly, while keeping behaviour exactly as it is today.

The getter calls FabAPI.Model_IsExcludedFromServiceFill and maps zero to false and anything else to true through a conditional that returns literal booleans. Comparing the result against zero with "not equal" says the same thing directly. It also keeps the existing comment accurate: nonzero means excluded. The setter builds the native int with a "value == true" test, which is just value. Neither is a bug; they are style cleanups that mirror the other convert-to-int code in the class.

The edge case to respect is any nonzero return, including negative values, which must still come out as excluded. "!= 0" preserves that, whereas "== 1" would not. The early return, FabAPI.Model_ExcludeFromServiceFill, FabAPI.UpdateServices and GC.KeepAlive stay as they are. A test should pin the getter to true for any nonzero native result and false for zero, and pin the setter to send 1 for true and 0 for false.